When a JSON-RPC call expects a value-type result such as int or DateTime and the remote side replies with an error (for example, method or interface not found), the caller never sees that error. It should get the error just as calls with reference-type results do.

Once a pending response is found, the client reads the full message with JsonConvert.DeserializeObject(message, pendingResponse.GetType()) and copies Error and the result across. For an error reply, the result field is probably present as null. Json.NET can't put null into a non-nullable int or DateTime, so deserialization likely throws before Error is assigned, and the waiting call never completes with the error. I'll pass JsonSerializerSettings with NullValueHandling.Ignore so the null result is skipped and the result keeps its default. Making result types nullable, or parsing error replies separately, would change more code for the same outcome. For reference-type results, ignoring null changes nothing, because the default is already null.

The test should bind a free loopback port and register ICalc on a server host. From the client it invokes "Discount" as int and "Stamp" as DateTime, which the server doesn't resolve. Both calls must complete within 5000 ms and carry MethodOrInterfaceNotFound.